Several local variable names in the player motor script are misspelled or misleading, which makes the code harder to read and search. In the ultimate-attack block, the thunder spawn position is called `posTreshlod` and the spawned score bubble is called `pointEffTest`, as if it were test code. The wings-item notification is held in `notifWinds`, and the enemy found when flying ends is called `eenemy`. Rename these locals to clear, correctly spelled names that say what they hold, without changing any behaviour. This is part of a wider naming cleanup across the game's scripts.

In PlayerMotor, the ultimate branch fires once `timerUltimate >= 0.1f`. It adds `poinUltimate` to `gmScript.countCoin` and builds a position at the enemy's x and z with y fixed at 14, and it spawns `thunderEffect` there. It then spawns `bublePoint` offset by (2, 1, 0), sets the nested TextMeshPro text to "+" plus the points, and destroys the bubble after 2 seconds. The name `posTreshlod` suggests a threshold, but the value is the thunder's spawn point, so I'll call it `thunderPos`. `pointEffTest` is the live score bubble, not a test object, so `pointEffect` fits better.

In the fly-item block, `listWingslNotif[0].gameObject` is cached as `notifWinds`. That is a typo for wings. The block fills child 5's Image from `itemFlyTimer / 5` and toggles the two children of child 4 when `attackFly` is set. Otherwise it destroys the object once the timer runs out. I'll rename it to `notifWings` at every use inside that block. I'm leaving the list field `listWingslNotif` alone, because it is a serialized field. Renaming it could break the references set in the Inspector, and this task only covers locals. At the end of flying, `eenemy` holds the result of `FindGameObjectWithTag("Enemy")`. It gets a null check, a `jumpEffect` spawned at its position, and is then destroyed. `enemy` is the obvious name.

One thing to check is scoping. The ultimate block already uses an `enemy` reference, and C# does not allow a local to shadow another local in an enclosing scope. Before I rename `eenemy` to `enemy`, I need to confirm that the two live in separate, non-nested scopes in that method. If not, the compiler will reject it. The same applies to `thunderPos`, `pointEffect` and `notifWings`: none of them may clash with a field or another local in scope. A field with the same name would compile fine but the local would hide it, so that is worth a quick search too.

These are all method-local renames. No public API, serialized field or string lookup changes, and tag names, child indices and timings all stay the same. The same cleanup is going through EnemySpawn, CloudBurnPoint, SpawnItems, LeaderboardManager and CameraFollow. Some of those touch non-local names, for example `spawnShield` becoming `spawnItem` and the `UpdateLeaderboard` parameters. Those need their callers checked separately, but PlayerMotor's edits don't depend on them.

There is no new logic to test. The checks are that the project compiles and that gameplay behaves as before. The ultimate should still show thunder at height 14 and a "+points" bubble that disappears after 2 seconds. The wings notification should still drain and be destroyed when the timer ends, and the end-of-flight cleanup should still remove one tagged enemy with the jump effect. A quick play-mode run through the ultimate and the wings item is enough to confirm nothing shifted.